When a .pez file is imported, the imported presentation is never synchronized. The import completes and the card shows its success animation, but nothing ever asks the sync manager to push the new content. The imported presentation should be queued for priority synchronization once the success animation has finished playing, so that it reaches the server promptly without the sync interrupting the on-screen feedback.

In the importer, an Observable.Interval on the timer scheduler, one tick per ProgressAnimationDuration, drives the card's status. Ticks 0 and 1 hit the two switch cases. The sequence also takes ticks up to startSyncAt, which is SuccessAnimationDuration divided by ProgressAnimationDuration, and lets that tick through the filter. But no case matches it, so at the moment the success animation ends nothing happens. The slot for starting sync already exists and is empty. The least intrusive fix is a default branch that calls syncManager.AddPrioritySynchronizationAsync on importStatusViewModel.LorvinoDescriptor and forgets the task. That keeps sync on the same timeline as the animation instead of starting it from a separate timer or when the import finishes. Since only three ticks pass the Where, the default branch fires once. The file needs the Common.Utils import for Forget.

To test this, the harness needs control over time and a way to watch sync. PezWorld should expose a HistoricalScheduler returned as TimerScheduler in place of DefaultScheduler.Instance, and a shared ISyncManager fake. The existing round-trip test can then advance the timer by SuccessAnimationDuration plus one more ProgressAnimationDuration. It should assert that AddPrioritySynchronizationAsync was called exactly once, and that its argument is the same imported descriptor.